This CRM image view has three bugs. First, once the view is disabled and enabled again, it stops reacting to presenter changes to the image, frame visibility and close-button visibility. It goes stale until the scene reloads. Second, it throws when the presenter's image is null, which happens while an image is still undecoded. Third, it always hides the background frame, whatever the presenter's show-frame flag says.

The view should stay in sync across enable/disable cycles and tolerate a missing image. The frame's visibility should follow the flag.

Today Awake binds SetImage, SetShowBackground and SetShowCloseButton to the presenter's Image, ShowFrame and ShowCloseButton properties. OnDisable unsubscribes all three with `OnChange -=` and clears the button listeners. OnEnable only re-adds the two button click listeners. So after the first disable the property bindings are gone for good. Separately, SetImage divides the texture's width by its height with no null check, so a null texture throws. SetShowBackground ignores its argument and calls `Frame.SetActive(false)`.

For rebinding, I could move all binding out of Awake and into OnEnable. But Awake may do other setup I want to leave alone, and the order between Awake and OnEnable matters the first time. Instead I'll keep Awake as it is and set a private `_unbound` flag in OnDisable. OnEnable checks the flag, clears it, and re-subscribes with AddListenerAndCallIt. That call probably also pushes the current values immediately, so anything that changed while the view was disabled gets applied. The flag also keeps the first OnEnable from subscribing a second time on top of Awake's bindings. The button listeners stay exactly as they are, since they are already added and removed symmetrically. I should check that AddListenerAndCallIt subscribes through the same OnChange event that OnDisable detaches from.

For SetImage, I'll still assign the texture, which may be null, but only set the aspect ratio when the texture is not null. A zero-height texture would still divide by zero, and this change does not guard that. SetShowBackground will pass the flag straight to SetActive.

Tests should cover three things. A disable/enable cycle followed by a presenter change should update the view, and each handler should fire only once per change. A null image should not throw. The frame's active state should match ShowFrame in both directions.